The controller's public startup method is spelled `Inicialize`, and its private update check is spelled `ChceckUpdate`. These typos show up in the form's Load handler and in the tests, which makes the API awkward to find and read. The names should be spelled correctly, with behaviour unchanged.

The controller exposes `Inicialize(bool clean)`. It starts the splash, clears messages and calls `ChceckUpdate(clean)`. If that returns true, it ends the splash and returns true, which tells the caller to close the program. Both names are misspelled. The behaviour is fine, so this is only a rename. I want `Initialize` and `CheckUpdate`. I'm not keeping the old name as a forwarding alias. The project is small and I can update every caller at once, and an alias would just keep the typo alive.

`CheckUpdate` is private, so only the call inside `Initialize` needs to change. `Initialize` is public. The view's `View_Load` calls it and relaunches with "clean" when it returns true. The test helper's doc comment and the test that asserts `Initialize(false)` is true and `Initialize(true)` is false also need updating. I should search the rest of the solution for other references, including comments. The existing tests should pass unchanged apart from the name.